When a contour is offset to the left (G41), a half-round arc that dips across the line of an earlier straight block, but only beyond that line's end, is treated as a real crossing. A loop is cut there and a genuine step vanishes from the toolpath. Only true crossings should cut loops.

In the line-versus-arc intersection check, I find where the offset arc meets the offset line's carrier (p31 and p30). I then project each point onto dirLine1 and accept it only if that distance lies between -EPSILON and rho1 + EPSILON. The projection is measured from b1.P, not from p1. rho1 is probably the length of the offset segment starting at p1, so the window is anchored at the wrong point. An intersection lying past the segment's end can therefore fall inside the window and be accepted, and the loop-removal logic then throws away the step. The fix is to measure d31 and d30 from p1, so the origin matches the one rho1 describes. The tolerance and the rest of the branch stay as they are.

A test should pin this down with a near miss. The contour runs from (-10,0) to (10,0), up to (10,5), across to (15,5), then a G2 half circle around (15,0) down to (15,-5). Offset outward, the radius is 5.5, and the arc meets y = 0.5 at roughly x = 20.48. That is well beyond the first offset line's end at x = 9.5. The expected output keeps every block: the step at X9.5 and the arc with I0 J-5.5.